A store user can currently overwrite another store's category links by posting any storeId to the store-categories-store endpoint. Only the store's own staff should be able to change which categories a store is linked to, and requests from anyone else should be rejected.

In this test, the owner of `store` posts `second` and `third` to /api/app/store-categories-store and gets OK. The test then reads `IStoreCategoriesRepository` to check which category ids are linked to that store. The endpoint probably takes `storeId` straight from the request body and never checks that it belongs to the caller. A user who owns a different store can therefore replace this store's links. I want that request rejected with BadRequest and the stored links left alone. The fix belongs in the app service that handles this endpoint, probably by checking `storeId` against the caller's own store before writing anything. That code still needs a look.

For the test, I seed a second store with `SeedStoreAsync` and take its user. Acting as that user, I post `{ storeId = store, categories = [first] }` and expect BadRequest. I make this call before the repository read, so the existing check on `linked` also confirms that the rejected call did not change the links.